The mission tests build each unit by naming both the unit class and a matching behaviour class, for example a Ghost with AlienUnitBehaviour or a MechHero with MechBehaviour. They also check health against fixed numbers such as 40 or 100. Every time a unit's wiring or balance changes, these tests break even though the mission still works. Tests should create units from the unit type alone, the way the game assembles them, and state health expectations relative to each unit's configured maximum. They should test mission logic, not the current tuning values.

In the fixture setup, every unit except the marine and the containers is spawned with `MissionScene.Unit<TUnit, TBehaviour>`. The Ghost, both MechHero instances, the AlienWall and the CommandCenter each carry their behaviour type as a second argument. Nothing stops a test from pairing a unit with the wrong behaviour, and the pairing is really a property of the unit, not of the test. I want the helper to take only the unit type and attach whatever that unit normally uses. Every call site then shrinks to `Unit<Ghost>`, `Unit<MechHero>` and so on. The other mission fixtures use the same helper, so they need the same update, including the Dyno spawns that currently go through the separate `Animated` helper.

The Ghost fight is the fragile part. Right now the test hits the ghost directly: `TakeHit(60)`, two frames, `TakeHit(100)`, and it expects `Health` to be exactly 40. It then hits the clone for 80 and the ghost for another 100. All of that assumes a maximum health of 100, and it overrides the fight with scripted damage. The rule the mission actually encodes is that the ghost holds on once it is past half its health, until the clone drops below a quarter of its own, and only then can the clone bring it down.

I'd rather let the twenty seconds of real combat do the work, then check the rule. After that period the test asserts that `Ghost.Immortal` is set and that `Ghost.Health` is below half of `Ghost.MaxHealth.Value`. It then pushes the clone down with a hit of `0.8f * MechHeroClone.MaxHealth.Value`. If the clone was near full, that leaves it under a quarter. The test then runs fifteen seconds and expects the victory click to work. I'm not scripting the ghost's death with one more direct hit, because that would bypass the behaviour being tested.

There are edge cases to watch. The below-half assertion depends on the clone actually dealing that much damage in twenty seconds, which probably holds with the current stats, but it is a timing dependency. Also, if the clone has already lost more than a fifth of its health, the 0.8 hit could kill it outright, so I should check that the scenario still ends in victory rather than a dead clone. The test should pin down three things: the ghost stays immortal below half health while the clone is healthy, it is killable once the clone is low, and the mission reaches victory. It should not pin down any literal health values.